Opening Manage Previews and pressing OK without touching anything wipes the selected preview's props. While the dialog opens, the grid drops its own empty last row, and that counts as an edit. Opening and confirming the dialog with no edits should leave every preview's props as they were.

Right now dataGridViewProps_Changed is one handler for every grid change, and it probably also gets RowsRemoved. It returns early only while showingProps is set or when nothing is selected. Otherwise it rebuilds selected.Props from the grid's named, non-new rows. While the dialog opens, the grid takes away its own trailing empty row, apparently outside the showingProps window. The handler then runs against a grid that may not hold the props yet, and it overwrites them. I could widen the showingProps guard, but I don't know exactly when the grid fires that removal. So instead I'll recognise the event itself. If e is a DataGridViewRowsRemovedEventArgs and its RowIndex is at or beyond the current Rows.Count, the removed row was the last one, and I skip the handler.

One edge case needs care: a user who deletes a real row at the end of the grid. With AllowUserToAddRows, the new row still sits after it, so RowIndex stays below Count and the deletion still counts as an edit. The test should open Manage Previews a second time, press OK with no changes, and then check that the props set earlier are still there.